The deflate/gzip encoding code and the chunked transfer streaming code call helper methods whose names are unclear: _6Qd, _pvg, _JtE, _tX, _DIE, _bnf, _IYG, _pRF, _hHC, _nKC and _94F. Reading the zlib header check, the compressor refill loop or the chunk writer means guessing what each call does, which slows review and makes mistakes in this byte-handling code more likely. These helpers should have names that say what they do, wherever they are called, with no change at all to the bytes produced or to how the streams behave.

Right now this file leans on a small set of helpers with unclear names. In the zlib sniffing path, two header bytes are read with _6Qd(0) and _6Qd(1), masked with 255, and compared against CMF 120 and its valid FLG partners. In the raw deflate path, input goes to the deflater through _pvg, output is pulled in a loop with _JtE into chunkBuffer, and the loop goes on while _tX() is above zero. The encode methods end with ms._DIE() to get the finished bytes after Close. The refill logic checks compressed._bnf() > 0, takes _DIE() into pending and clears the buffer with _IYG(). The chunked writer drops the head item with _pRF(0) and sends length, data and CRLF through output._hHC with modes 1, 2 and 1. The reader copies with Clock._nKC and nudges the source with source._94F() while it waits.

Nothing here is broken, but every one of these calls makes the reader stop and work out its meaning from context. The names I want follow from how each call is used: ByteAt for the indexed read, PrepareInput, ReadDeflated and GetPendingLength for the deflater, ToArray, Size and Reset for the byte buffer, RemoveElementAt for the list, SendWithMode for the send that takes a mode, ArrayCopy for the copy with offsets, and ProcessNow for the source poke. Several of these match names already common in the codebase, such as ItemCount and ItemAt on the same list, and Size on the zlibHeader buffer. So the new names fit in rather than adding yet another style.

I'm renaming rather than wrapping the old names in descriptively named shims. Shims would leave two names for every operation, and the unclear ones would keep showing up in new code. A straight rename keeps one name per operation. The cost is that every call site has to move at the same time. I'll leave _VQA, the write into the header and output buffers, for a later pass so this one stays small.

Other call sites go with it. Clock._nKC is used in the certificate public key code, _pRF on the custom extensions list, and _DIE on ByteBuffer2 in the message writing code in both the sync and async paths. The definitions themselves must be renamed too, and I still need to search the project for any remaining callers. The riskiest cases are ToArray, Size and Reset. If the buffer type derives from a framework stream or already has a member with one of those names, the rename could hide that member or clash with it. Before settling the names I need a look at the type hierarchy behind ms and compressed. I also need to check for any reflection or string-based lookups by the old names. They would fail quietly rather than at compile time.

Behavior must stay exactly the same. The zlib check still waits for two bytes, still strips the header only on a match, and still passes buffered data through as raw deflate otherwise. The deflate loop still ends when nothing is pending. The chunked writer still subtracts each chunk's length from pendingBytes under the lock and still uses the same send modes. The reader's split-chunk handling, where an unread tail is put back, stays as it is.

Tests should hold the output byte for byte. Deflate and gzip encoding of small and large inputs should give the same results. Zlib-wrapped and raw inputs should both decode. A read that asks for fewer bytes than the head chunk holds should get the rest on the next read. The chunked output should keep its hex length line and CRLF framing. The refill path should also still return data for inputs small enough to stay inside the compressor without the explicit flush.